The size formatter in IxvaNex.UI.Helpers hardcodes 1048576 as the megabyte threshold and divisor. The same bytes-per-megabyte value is probably defined elsewhere in the codebase. The megabyte branch should use that one shared definition so the two cannot drift apart, with no change to the output.

Right now the formatter picks a unit by comparing size against literals. Sizes of at least 1073741824 print in GB, sizes of at least 1048576 print in MB, and sizes of at least 1024 print in KB. Each branch divides by the same literal it compares against and formats with "{0:##.##}". The megabyte value already exists as DirHelper.BytesInMegabyte in ALREVIO.ProgramShell.Helpers. I will use that constant for both the comparison and the division, and add the using directive. I only need to confirm it equals 1048576 and is typed so the division keeps its current behavior. If it is an integer and size is a floating type, nothing changes. An int-typed size would still truncate, exactly as it does today.

I'm leaving the GB and KB literals alone for now. Converting those would need matching constants, and I should check whether DirHelper has them before adding any. A test should pin the boundaries: 1048575 bytes stays in KB, exactly 1048576 bytes reads "1 MB", and something like 1.5 MB keeps its two-decimal formatting.